When the cache is asked to store a value with the XML flag turned off, it writes XML anyway. Reading an entry always parses it as JSON, so anything saved as XML cannot be read back. Both formats should round-trip through the same Get call.

Right now `Add<T>(key, value, isSaveAsXml)` ignores its flag. It always opens isolated storage and writes the file through the XML path. The read side, meanwhile, reads the file text and hands it straight to `JsonHelper.Deserialize<T>`. So an entry written as XML fails on the way back. The fix is to honour the flag by delegating to the existing two-argument `Add<T>(key, value)` when it is false, which I expect is the JSON writer. I then return early so the XML block only runs when XML is actually wanted.

For reading, I would rather not store a separate format marker per key. Instead I sniff the content. After trimming a leading byte-order mark, text that starts with "<" goes through `XmlSerializer` for `T`. Anything else stays on the JSON path. The BOM trim matters because the XML writer probably emits one. A null result from the read has to fall through to JSON as before. Tests should round-trip a value both with and without the flag, including an XML file that has a BOM. They should also confirm that a missing key still returns the default.